In ToggleButtonGroupHandler, the string overload of SetSingleButtonToggledOn names its parameter "button", though it takes a button's name. The name reads like a button object and jars with the indexed overload. Rename it so the purpose is obvious to callers and readers.

SetSingleButtonToggledOn has two overloads: one takes an index, and the other takes a string called "button". The string overload loops over buttons and compares each buttons[i].name to that string. On a match it calls the index overload and sets found. If nothing matches, it logs an error that includes the string. Calling a string "button" in a class that also has _buttons and buttons makes the comparison harder to read. It also looks like the caller should pass a button object. Naming it buttonName says what it really is.

This is only a rename, so behaviour stays the same. The error message text and its output do not change, because only the variable inside it is renamed. C# named arguments bind to parameter names, though. I still need to check whether any caller writes button: and update it, along with the other files that change with this. A test only needs to confirm that a matching name still toggles the right button on and that an unknown name still logs the error.